The video window finds the main window by scanning every open application window whenever the user double-clicks it or presses Space or Enter. It should reach the main window directly, so these interactions stay tied to the window that opened it. Behaviour must not change otherwise.

Today wndVideo, in both its double-click and PreviewKeyDown handlers, loops over Application.Current.Windows and compares each window's type to MainWindow. On a match it either resets btnOpenVideo.Content to the OpenVid string or calls opmed(). On a double-click it does this after Me.Close(). The scan is roundabout and assumes there is exactly one MainWindow. If none is found, the loop does nothing without any error.

I intend to use the Owner property and cast it with DirectCast to MainWindow. This only works if MainWindow sets itself as Owner when it creates the video window. I still need to check that code, and if the assignment is missing I have to add it there. I am also moving the caption reset so it runs before Me.Close(), while Owner is certainly still set. One trade-off is that a missing or wrong owner now throws instead of silently skipping. A test should confirm that a double-click closes the window and restores the caption, and that Space and Enter still call opmed and mark the key event as handled.